The CPU benchmark code is cluttered with casts and fully qualified names that add nothing. Nullable conditionals carry explicit `(double?)` casts on one branch, and kit helpers are spelled out with their full namespace. I want this tidied so the code reads plainly. Behaviour must not change: the same results, the same nulls for unknown values, and the same error logging.

In the CPU test, the `CpuResult` initializer sets `BaseMhz` to null when `ctx.BaseMhz` is not positive. It sets `BackgroundPct` to null when there is no `ctx.Sampler`. Later, `ClockDropPct` is null unless `earlyMean > 0`. Each of these conditionals casts one branch to `double?` only so the compiler can find a common type. Target-typed conditional expressions let the assignment target (`double?`) supply that type, so I can drop the casts and keep the same null-or-value semantics. This probably depends on the project's C# language version allowing target-typed conditionals (C# 9), which I still need to confirm in the build settings. Otherwise these lines will not compile.

The same cleanup applies in the runner. I add `using LanmeLio.Kit;` so `AppInfo.Version` and `KitProgram.LogError` no longer need their full qualification. I also drop the `(double)` cast on `CpuMaxMhz` when assigning `ctx.BaseMhz`, because a widening numeric conversion happens anyway and the unknown case still yields 0. There is no new logic, so existing tests should pass unchanged. They should confirm that a non-positive base clock gives a null `BaseMhz`, a missing sampler gives a null `BackgroundPct`, and a zero early mean gives a null `ClockDropPct`.